In IsReferenceToSameImage, the two locals that hold the images' SOP instance UIDs have generic names (stringValue1, stringValue2). These names hide what is being compared. The names should say they are SOP instance UIDs, so the comparison can be read at a glance. Behaviour must not change.

IsReferenceToSameImage reads SOPInstanceUID from each ImageReference into locals named stringValue1 and stringValue2. It passes them to Compare.EqualsIgnoreCase and returns true when they match. The comment above that check says the UIDs are compared without regard to case and that frames are ignored. The variable names tell you only the type, not the meaning, so the reader has to look back to the assignments to see that these are UIDs. That is a small but real cost in a method whose whole job is defining image identity.

I am renaming the locals to sopInstanceUID1 and sopInstanceUID2 and using the new names in the EqualsIgnoreCase call. I am not inlining the property reads into the comparison, because the named locals keep the line short and pair naturally with the comment. Nothing else changes: no semantics, no signature, no callers. Existing tests of same-image detection, including case-insensitive UID matches, should still pass.